The mineral-formula calculation hard-codes the cation total of 24 in several places: the stoichiometric Fe2O3 estimate and the tests that decide how Mn2O3, Co2O3 and CoO are split off and capped. The periodic-table object already supplies that total, so if it is ever set to something other than 24, these steps quietly disagree with the rest of the calculation. All of them should follow the configured total, and results at the usual basis must not change. Separately, the variable holding the sumR3/sumR2 ratio in the prism step is misleadingly named and should say what it holds.

Right now the method normalises the oxide data into cationsBasedOn8 and estimates Fe2O3 as 64 × (1 − 24 / total). Later, after the Fe and Mn steps, it compares iD.getTotal() against 24 in four places. Equality with 24.0 gates the Mn2O3 second step (when MnO is above 8), the cap of divalent Mn at 8, and the cap of CoO at 8. A "greater than 24" test, together with masscond3 == 16 and no measured Co2O3, forces co2o3Step2 to 0. One comment even says outright that the Co2O3 test uses the literal 24 and not getT. So the code knows about m_periodicTable.getT() as the total, yet these spots bypass it.

That is the problem. The target total is held in one place, but four branches and the Fe2O3 estimate each repeat it as a number. If getT ever returns anything other than 24, the normalisation and these decisions drift apart. The exact-equality branches would then almost never fire, and the Fe2O3 estimate would rest on the wrong basis. The fix is to read m_periodicTable.getT() everywhere the total 24 is meant. I'll also drop the comment sentence that stresses the literal, since it will no longer be true. I could add a local constant of 24 instead, but that would only move the duplication around while leaving getT as a second source of truth. Using getT ties every step to the same number the rest of the object works from.

The 64.0 in the Fe2O3 estimate, the masscond3 == 16 check, and the thresholds of 8 on MnO, stoichiom1conMn and CoO stay as they are. They are separate quantities rather than the cation total, and changing them here would make the change bigger than it needs to be. Whether any of them should track the basis deserves its own look later. The remaining comments that mention "24" describe the usual basis; I'll leave the wording that is still accurate at that value.

The equality tests are still exact double comparisons. Swapping the literal for getT doesn't make them more or less fragile. If the getter returns 24.0, the behaviour matches today's exactly, including a total off by a rounding error failing the test. I'll keep that semantics deliberately so the outcome at the default basis cannot shift. I should still check that getT returns a double built the same way, so equality holds when the total really is the basis value.

In the prism section, sumr3 actually holds calculateSumr3() / calculateSumr2(), while the criteria also call calculateSumr3() directly. Reading "sumr3 > limit2" next to "calculateSumr3() > 1.0" invites confusion, so I'll rename it to sumr3OverSumr2 in its declaration and in both criteria. The logic stays identical. criteria1 still needs sumR2 below 3/2, sumR3 above 1, and a ratio above 2/3 and at most 2.04. criteria2 still needs sumR2 above 3/2, sumR3 below 1, and a ratio above 0 and below 2/3. The name is local, so nothing outside needs updating.

For tests, I'd first pin the default case. With getT at 24, the Fe2O3 estimate, the Mn2O3 step, the Mn and CoO caps, and the Co2O3 zeroing should all give the same numbers as before. One sample with a total of exactly 24 and MnO above 8 should exercise the capping paths. If getT can be configured, a second case with another total should show the branches following it. A prism test with a ratio exactly 2/3 should still land in No_Prism.